The codebase still logs through the old `Debug` helper (for example `Debug.LW`), and several files carry stale `using` directives and aliases. Logging should go through the `Debugger` helper everywhere. Unused imports should be dropped so files compile cleanly against the current namespaces. This file needs that cleanup too.

In this file the Broodlord warning, which fires when `PlayerUnit.SHID == UnitSHID.Broodlord`, still calls `Debug.LW`. The rest of the project is moving its logging to `Debugger` (`Debugger.LW`, `Debugger.Log`, `Debugger.LogInfo`), so this call site has to follow. The shared `Debug` helper is probably being retired or renamed, and leaving one caller behind would break the build or fragment the logging. I keep the message text exactly as it is, typo included, so log searches still match.

The file also imports `EvteLio.TXEditor.Missions` and aliases `Weapon = EvteLio.TXEditor.Units.Weapon`. Nothing here appears to need either, and the alias probably existed only to resolve a clash with a `Weapon` type from another namespace. With both gone, any remaining `Weapon` reference would resolve through `EvteLio.TXEditor.Units`, which stays imported, or become ambiguous, so I'll confirm the file still compiles. The behaviour itself is unchanged, so a build plus a mission with a Broodlord unit that emits the same warning is enough.